The spec holder editor (FormSpecHolder) has little automated coverage beyond basic saving. Nothing checks that a property set name already in use or left empty is refused with a message, and that sets can be renamed, copied and deleted. Nothing checks that closing with unsaved edits asks whether to save, and that Yes, No and Cancel each do the right thing. Nothing checks that SetSpecHolderHighlight runs while the editor is open, reports a non-number, and that other drawing commands are refused meanwhile. Regressions in these paths would go unnoticed, so tests should pin them down.

The existing save test clicks btnSave and checks for "保存しました。", then stops. The form probably also sends something to the command line, such as the symbol's highlight. If that queued input is never run, the next test can inherit it. So I run session.Run("") after the save and check that no further message box appears. The same step fits wherever a form action leaves work behind, such as after a delete or after adding a set before the close test.

The property dialogs are driven through HostSession.AnswerDialog<FormSpecHolderProperty>. I want a helper, AnswerProperty, that takes the name of the textbox to fill, since adding uses tbPropertyName1 while editing and copying use tbPropertyName2, plus a list of names to try in order. For each name it types it and presses btnOK. If the dialog accepts (DialogResult becomes OK) it stops. If every name is refused it presses btnCancel, so a test never hangs on a modal dialog. Two more small helpers keep the tests readable: PropertyNames reads lbPropertyName's items on the host thread, and Click optionally selects a list item before pressing a button.

The first test walks one set through its life. Adding "SetA" again, then an empty name, must give "SetAはすでに登録されています。" and "プロパティ名が入力されていません。" in that order, and the list stays just SetA. Renaming SetA to SetB replaces it. Copying SetB under its own name is refused with the duplicate message, and the second try, SetC, is added. Deleting SetB asks "SetBを削除しますか？", answered Yes by the MessageBoxAnswers fixture, which leaves SetC. Then btnOK with unsaved edits asks "編集結果を保存しますか？". Yes saves and disposes the form, and the stored PatternBox JSON holds exactly SetC, with the key 1 under it. Checking the stored row rather than only the form is what proves the save happened.

The second test covers the other two answers to the close prompt. Cancel must leave the form open. No must close it and throw the edit away: the manager has no SetX, and the stored box has no keys. The editor opens the pattern drawing, so after closing I also check that no open document is named name + ".dwg", compared case-insensitively by file name. That catches the drawing being left open.

The third test is about commands while the editor is open. SetSpecHolderHighlight with 1 or 7 must run quietly. With "abc" it must show exactly one message starting with "スペックホルダコマンド実行中にエラーが発生しました。". I assert only the prefix, since the rest is probably exception detail. Then InsertSegment must be refused: its prompt "配線の始端を選択" never appears, no new message box is added, and the count of Line entities in model space is unchanged. Counting lines before and after, rather than only checking the prompt, confirms nothing was drawn. Finally pressing btnOK with no edits should close the form without a prompt, and the test asserts it is disposed so later tests start clean.

These tests depend on helpers I believe already exist, such as RegisterPattern, OpenSpecHolder, AddProperty, SpecRows, Field, HostSession and WireNumberTests.MessageBoxAnswers. I should confirm their signatures, and that MessageBoxAnswers takes a default answer and exposes a clearable Texts list. Nothing outside the test file needs to change.